The UI tests that drive the game by pushing SDL key events sometimes lose key presses. A press and its release can land in the same poll of SDL's events, so the game never registers the key as down, and the test then stalls or acts on the wrong state. I want simulated key presses to be reliably seen by the game, including a Tab key for tests that need it, and I want the overall test process to have more time before it is killed.

Right now Hold pushes an SDL key-down, waits a fixed number of frames, pushes the key-up, and then waits three more frames. Nothing checks that the game's input actually saw the key go down. If SDL's event queue happens to hold both the down and the up when the game polls, XNA's keyboard state never reports the key as pressed, and the press vanishes. Waiting fixed frames only makes that less likely; it doesn't rule it out.

Instead of guessing with frame counts, I'll wait on the game's own view of the keyboard. After pushing the down, I wait until the game's controls object (reached through Field<Controls>(Game, "controls")) reports the key down in its KeyboardState. Only then do I hold for the requested frames and push the up, and I return only once the same state shows the key released. I'll use WaitUntil with a timeout and a descriptive message, so a key the game never sees fails clearly instead of hanging. That means mapping the SDL keycodes to XNA Keys. The arrow keys and LeftControl need explicit cases. For the rest, uppercasing the character gives the matching Keys value for letters, Enter, Escape and Space. Tab's SDL code is 9, which also lines up with Keys.Tab, so I can add it as a constant alongside the others.

Waiting on real input state adds some time per keypress, so I'll raise the process WaitForExit limit from 120000 to 180000 milliseconds. A test should press keys rapidly in sequence and check that every press has its effect.